The HTML editor control's property setters and link-cleanup code are hard to read. Conditions go through throwaway boolean locals called `flag`, and the anchor's href is held in a local called `text`. Readers have to trace these locals to see what is being tested. I want this code, and similar spots in the related editor classes, tidied so each condition and value says what it is. Behaviour must not change: same empty-value handling, same regex test and same replacement.

In the BodyInnerHTML setter and the body text setter, each one clears `documentUrl`, then stores `string.IsNullOrEmpty(value)` in `flag` and branches on it to turn null into `string.Empty`. In the anchor loop, the href is read into `text`. A second `flag` then combines a non-empty check with a case-insensitive `Regex.IsMatch`. If that holds, the code writes back `text.Replace(...)`. None of the `flag` locals is used again, so they only add indirection. `text` is also misleading, because the value is a URL and not body text.

I'll fold each `flag` into its `if` and rename `text` to `href`. I'm not adding a helper for the null-to-empty step. It is two short lines in each of two setters, and a helper would hide the `documentUrl` side effect that sits right next to it. The short-circuit order stays the same, with `IsNullOrEmpty` checked before the regex. So an empty href still never reaches `Regex.IsMatch` or `Replace`. The pattern and replacement arguments stay exactly as they are, and so does the try/catch around the anchor cast. The existing comments about `DocumentUrl` being cleared and about the case-sensitive `Replace` still apply word for word. That mismatch is a behaviour question, and it needs its own look rather than being changed quietly during a rename.

The same cleanup goes into the sibling editor classes. There, `Preview` gets `editable` in place of `flag`, and the menu and colour-picker click handlers pass `Tag` straight to `ExecuteCommand`. Tests should pin down that null and empty values set through both setters still produce an empty document with `DocumentUrl` empty. They should also check that a matching href is rewritten while a non-matching or empty one is left alone.